The editor tests still cite numbered jobs from JOBS.md in their summaries, and the table-reading test cleans up row 1009 through the repository, not through the client. Summaries should describe what is tested without the job numbers. The cleanup should go through the connector's own delete and check that it worked, so that path is exercised.

The EditorJobsTests summary begins "JOBS.md 3–8 and 22", and the other test files also tie their summaries to job or issue numbers. I plan to drop those references everywhere and keep only the plain description of what each test covers. The test that serves asset 1009 from the table ends by calling table.DeleteBriveniaContent(1009, 0). That cleanup goes straight to the repository and skips the client's own DeleteDatabaseEntry, which is the path editors and jobs actually rely on.

DamAndDatabaseTests used to cover DeleteDatabaseEntry in its first-load and table test, and that test is being removed. So the editor test should delete through Client.DeleteDatabaseEntry(1009) and then assert that GetBriveniaContentByBaseIdAndType(1009, 0, 1) returns null. That way the delete is pinned down rather than just assumed. I keep the Client.RemoveCachedContent call ahead of the delete, so neither the cache nor the table holds the edited name afterwards.